Only editors get a one-time setup when first shown and a hook when hidden or closed. Other documents in tab management have neither, so each would have to track these itself. Every document should get both, while editors keep working exactly as before.

Today this base document class only answers whether its store is open. The editor class one level down declares a virtual OnInitialize, plus an OnDeactivated override that forwards to a virtual OnDeactivate(close) before calling the base. The hooks live there only because editors needed them first. A plain document that must wait until it knows its store has nowhere to put that work. I want to move both hooks into the base instead of copying them into each document type. The base will override OnActivate, run OnInitialize only the first time, and guard it with a private _isInitialized flag. It will also take over the OnDeactivated forwarding.

In the editor, OnInitialize becomes an override and its own OnDeactivated and OnDeactivate go away. Otherwise the hook would run twice. I still need to check whether the editor or its subclasses already call OnInitialize from somewhere else, probably an activation override. That call would then double up and must go. I set the flag before calling OnInitialize, so a failing initialize is not retried on the next activation. Tests should cover three things: activating, deactivating and reactivating calls OnInitialize once, OnDeactivate gets the close flag, and the base OnDeactivated still runs.